The credentials screen activity has a recurring misspelling, "Credentail", in its fields, public view properties and click handler. It sits beside the correctly spelled CredentialEditText and ConfirmCredentialText, so names are inconsistent. It also has leftovers such as an unused exception variable and a throwaway intent variable named like a page counter. This makes the code harder to search, read and review, and the same kind of vague local names shows up in other activities and fragments. I want the names spelled correctly and consistently, and the small leftovers tidied. The screen should behave exactly as it does now.

The activity lazily looks up its views through properties that cache the result of FindViewById in backing fields. Some of these are spelled correctly: CredentialEditText, ConfirmCredentialText and UsernameEditText. Others carry the "Credentail" typo: the fields _credentailEditText, _confirmCredentailEditText and _credentailsContinueButton, the properties CredentailText, ConfirmCredentailEditText and CredentailsContinueButton, and the handler OnCredentailsContinueButtonClick. The mismatch is awkward even inside one property. CredentialEditText, for instance, returns a field named _credentailEditText. A search for "Credential" misses half the related members.

My plan is to rename every misspelled member to "Credential" and then update each use. That covers the focus-change handlers for both password fields and the validation branch that calls CommonValidations.IsValidConfirmPassword. It also covers the event wiring in OnCreate, where the click handler is attached to the continue button. I will rename the handler itself along with its subscription. A stale reference would not compile, so the build tells me when I have missed one.

I will not rename the Android resource IDs. Resource.Id.credentailEditText and Resource.Id.credentailsContinueButton keep their current spelling. Those IDs come from the layout XML, and renaming them would mean editing layouts and any other place that looks them up. That is a wider, riskier change than a member rename. So the C# names become correct while two of the FindViewById arguments still use the old spelling. That is a little odd, but it is the safe boundary for now. Fixing the IDs is a separate change.

One subtlety is the log line in OnCreate. It uses nameof on the click handler as a tag, even though, as the comment there says, it runs in OnCreate. Because it uses nameof, renaming the handler changes the logged text from "OnCredentailsContinueButtonClick" to "OnCredentialsContinueButtonClick". Anyone filtering logs on the old spelling needs to know this. I also need to check whether any other class uses the renamed public properties. CredentailText, ConfirmCredentailEditText and CredentailsContinueButton are public, and references elsewhere in the project would break. I will search the solution before I finish.

Next, the small leftovers. The catch clause declares an exception variable, e3, that is never used, so it becomes a bare catch of Exception. The handler still dismisses the HUD and shows the same "Failed to process request, please try later" toast. The final else branch builds an intent into nextPage3 only to pass it straight to StartActivity. Inlining it loses nothing. The same naming cleanup applies in other files, where locals get names that match what they hold:
- An intent in the footer fragment is renamed, and a variable named nextButton that actually holds the back button becomes backButton.
- The intents named wt and webView become intent.
- historySummary becomes accountSummary, since it holds CurrentCustomerInfo.AccountSummary.
- payeezyRequest becomes payeezyGateway.
- The handler OnCancelFingerPrintAutnetication becomes OnCancelFingerPrintAuthentication; its wiring needs checking too.

None of this should change behaviour. The main check is that the project compiles with no dangling references. A test or manual pass on this screen should confirm four things:
- Focusing an empty password or confirm field still turns its border and label blue.
- Leaving a field with an invalid value still shows the error and turns the label red.
- The continue button still runs the click handler, including the offline check and the network-failure toast.
- Valid input still moves on to ContactInfoScreenActivity.